In UpdateLvStufenGebaeudeAfA, the building AfA stage list is first stored in a local `temp` variable that is used only once, by the loop right after it. This is one of several such one-use temporaries across the modules. The code should read more directly, with the same behaviour.

UpdateLvStufenGebaeudeAfA empties lvStufenGebaeudeAfa. It then calls GebäudeAfaStufe.GetGebäudeAfaStufeListe(user, this.aktSonderGebäudeAfa.ID), puts the result in an untyped System.Collections.IList called `temp`, and iterates it with foreach, casting each element to GebäudeAfaStufe. The variable has a vague name and nothing else reads it. It adds a line and suggests the list is reused later, which it is not. The same cleanup applies to one-use locals elsewhere, such as `userTemp`, `bwapos` and `out_int`.

I plan to move the call into the foreach header. The method is evaluated once either way, and the implicit cast on each element stays the same, so row building, Tag assignment and behaviour do not change. The edge cases are unaffected too. An empty list still leaves an empty view, and a null result would throw in foreach just as it does now. No dedicated test is needed. At most, a check that the list view still gets one row per stage, with the stage ID in Tag.